The ad helper methods for cached full-screen video ads are misspelled as "FullScreeVideoAd", and a demo splash listener is spelled "Splsh". Callers have to copy these typos. Fix the public names so the API reads correctly and is easier to find and use.

Right now AdManager's LoadCacheFSVideoAd and PlayCacheFSVideoAd call GDTFullScreenAdUtil.Instance.LoadCacheFullScreeVideoAd and PlayCacheFullScreeVideoAd. "Scree" is a typo for "Screen". I'm renaming both methods on the util to the correctly spelled form. Every call site has to change in step, including the two in AdManager, or the build breaks. I'm not adding compatibility aliases, because nothing here suggests outside code depends on the old spelling, but other callers in the project probably still need a search. The AdManager wrappers keep their own names, so scripts that go through AdManager don't notice the change.

While I'm in the util, I'm renaming the codeId parameter of SetFSVideoAd and GetFSVideoAd to key, since the value is really codeGroup + codeId. I'm also renaming the local arr to queue and the listener field example to gdtAdUtils. In the demo, SplshAdListener becomes SplashAdListener. None of this should change behaviour. A check only needs to confirm that a load followed by a play still finds the cached ad under the same key.